The balance service now takes a cancellation token on every call, so the balance page's top-up and "check payment" actions no longer fit it. Both should keep working exactly as today, and a top-up, once started, should never be abandoned partway.

The balance page currently calls `_balance.CreateTopUpAsync(SelectedMethod!.Method, SelectedOption?.Option, ParseAmount()!.Value)` and `_balance.CheckPaymentAsync(item.Payment)` without a token. `IBalanceService` probably now requires a trailing `CancellationToken` on these methods; the Bedolaga implementation's `CreateTopUpAsync` takes one. So these two call sites must pass something. I could thread a page-lifetime token through, but creating an invoice is a mutation. The service already sends the API request with `CancellationToken.None`, because a dropped request could leave an invoice the client never learns about. Passing `CancellationToken.None` from the view model keeps that intent visible at the call site and leaves behaviour unchanged.

The payment check is only a read and could take a cancellable token. I would still pass `None` here for now, since the view model has no obvious token to hand over, and a cancellation would probably surface as an error status. A double click still meets the service's `WaitAsync(0, …)` gate and gets `BillingError.Busy`. Other callers and test fakes of `IBalanceService` probably need the same signature update. A test should pin that the top-up still receives the parsed amount, and that `IsConfirming` clears on both success and failure.